Several dialogs launched from the estimation workbook window (the CEV window, the ballast bonus dialog, the relet brokerage window and another dialog) are bound to the voyage in ways the window cannot rely on. They are handed live voyage view-model objects or read the voyage back from the dialog when it closes. The ballast bonus dialog also depends on a cast that throws if the bonus data has another type. The workbook window should be the single place the current voyage comes from after a dialog closes. Dialogs should get their own copies of the sheet data they edit, and the cargo-not-synchronised notice should look like the window's other information messages.

Today each dialog-opening helper in this window finds the voyage in its own way. The first dialog's close handler reads `dialog.ViewModel.Voyage`. The CEV window's handler reads `window.VoyageVM`. The relet brokerage window's reads `dialog.VoyageVM`. The ballast bonus dialog already reads the voyage of this window. So after a dialog closes, "the current voyage" can mean the dialog's copy or the workbook's, depending on which dialog ran. I want one source: the voyage of the workbook's active sheet. I plan to give the workbook view model a `Voyage` property that returns `ActiveSheet as VoyageVM`. The window will expose its `WorkbookVM` through a small internal interface, implemented explicitly, so the dialog helpers can reach it as `((IWindowWithVoyage)this).ViewModel.Voyage`. I prefer this to adding a `VoyageVM` property to every dialog, because then the dialogs would keep being the source of truth.

The ballast bonus helper has two fragile parts. It casts `voyageVM.BallastBonusViewModel.Data.Value` to `BallastBonus`, which throws `InvalidCastException` for any other value. It also passes that live object to the dialog. Instead I will clone `voyageVM.VoyageSheet.BallastBonus` and cast the clone to `Types.BallastBonus`, so the dialog edits its own copy. The ballast speed currently comes from `GetVoyageOption().BallastSpeed`. I will take it from the first entry of the vessel section's `VesselSpeeds` instead. If `VesselSection` is null, the null-conditional makes the `> 0` comparison false. An empty list also gives false. Both cases pass null rather than zero. I still need to check whether `VesselSpeeds` can itself be null, and whether `BallastBonus` on the sheet can be null before `Clone` is called.

The relet brokerage window is currently built from the whole `voyageVM`. It also gets a computed `dialogPosition` anchored to the bottom of `ldDecorator` and `dockPanel: WindowDockPanel.Right`. I will give it only `windowPosition` plus clones of `VoyageSheet.Cargo` and `VoyageSheet.Ports`, cast to `VoyageCargoSection` and `VoyagePortSection`. That means the dialog no longer receives the explicit anchor or dock side. I have to confirm that a constructor with this signature exists, and that the window still places itself acceptably when given only `windowPosition`. Construction stays inside `ldDecorator.ShowWaiting`, because it may be slow.

When the cargo is not synchronised, the C-base calculator path shows a message through `CustomMessageBox.Show(Strings.SyncPortCargo)`. I will switch it to the window's `ShowInformation` and fully qualify the resource string as `Jaldevo.Tramper.Resources.Strings.SyncPortCargo`. The unqualified `Strings` may be ambiguous or may resolve to a different class here. I should check that `ShowInformation` is reachable from this partial class. The early return stays, so the calculator is still not opened.

Every close handler now relies on `Voyage` returning the workbook's active sheet, and it returns null when that sheet is not a voyage. These handlers only assign the local parameter, so a null is not dereferenced here. Any future code in these helpers that uses `voyageVM` after close must handle the null. I will also change the ballast bonus constructor call from the named `all: true` to a positional `true`. That has to match the new parameter order.

Tests should cover the ballast speed rule: null with no vessel section, null with an empty speed list, and the first speed's `BallastSpeed` otherwise. They should check that the ballast bonus, cargo and ports handed to the dialogs are copies and not the sheet's own instances. They should check that an unsynchronised cargo shows the `SyncPortCargo` information and skips the calculator. Finally, they should check that `WorkbookVM.Voyage` is null for a non-voyage active sheet.